On the directors' signing-board-report form, saving an edited record or deleting one finds the row in tblSYNew400417 by its record id alone. That id comes from the RecordId query string, so a changed id can edit or remove a row that belongs to a different company or client. Update and delete should only ever touch rows that belong to the company and client of the current session, which keeps each client's filings separate.

Today, when RecordId is in the query string, the save path runs an UPDATE on tblSYNew400417 that sets nMasterId and DateOfSigningBoardReport with only WHERE nId={2}. The delete path first checks CompanyRights for form "400417" and then runs a DELETE that is also filtered only by nId. The rights check only asks whether this user may delete on this form. It never asks whether the row belongs to the user's company or client. Because the id is taken straight from the URL, any row in the table can be reached.

The narrowest fix is to add uCompId and nClientId to both WHERE clauses and pass Session["Compid"] and Session["ClientId"] as extra placeholders. The existing ExecuteCommand parameter style stays, so nothing is concatenated into the SQL. I could instead load the row first and compare its owner before acting. That costs an extra round trip and leaves a gap between the check and the write. Filtering in the statement itself does the check and the write in one step.

I still need to confirm a few things. The insert path must store uCompId and nClientId for new rows, or freshly created records will no longer match. The column names must be right for this table. The code elsewhere reads Session["ClientID"]; ASP.NET session keys are probably case-insensitive, but that is worth checking. If a session value is missing, the comparison probably matches nothing, so the statement silently affects no rows. The edit/delete page load should probably be scoped the same way. Tests should cover three cases: update and delete still work for a row with matching company and client; a row belonging to another company or client is left unchanged; a missing session value affects no rows.